The credits page-text code in the UI control is hard to follow: the loop bounds for the Chinese and English name lists use throwaway names, and Load calls the config reader through a needless base qualifier. Clean it up for readability without changing behaviour.

The method that builds a page of credits text switches on the current language. For Traditional Chinese it clamps the end index to CN_Name.Count, and by default to EN_Name.Count, using Mathf.Min with fromIndex + length. It then appends names up to that end. The clamp variables are called j and k, which say nothing about their role. I am renaming them cnEnd and enEnd so each loop bound reads as the end of its list. The loops, the clamping and the comment about short last pages stay exactly as they are. A short final page and an empty result when the start is past the end both still hold.

In Load, the call base.CreateConfigReader<CreditsData>("Credits") uses an explicit base prefix. This class probably does not override or hide CreateConfigReader, so dropping the prefix should resolve to the same method. I still need to check that before I remove it. Nothing else has to change. A test only needs to pin down that page output for both languages, including a partial last page, stays the same.